Three combo box handlers in the AirTime form have misleading names. The start chime, voice and end chime combo boxes are wired to their SelectedIndexChanged events, but the methods that handle them are named as if they handled TextChanged. Anyone reading or maintaining the form can easily assume these handlers fire on every keystroke or text edit, when they really run only when the selection changes. The handler names should match the events they are attached to. The form's behaviour must not change: the same logic runs on the same events.

Right now startChimeComboBox_TextChanged, voiceComboBox_TextChanged and endChimeComboBox_TextChanged are each subscribed in the designer initialisation code to their combo box's SelectedIndexChanged event, not to TextChanged. Their bodies enable the matching play button when the combo box Text is not empty. The start and end chime handlers also call executeTimeChanged, and the voice handler also calls SetEntryButtonEnabled. The comment in the start chime handler notes that the chime handlers do not check nowSetting, so they also run during loads. That is about when SelectedIndexChanged fires, which makes the TextChanged name even more misleading.

The other fix the code itself suggests would be to rewire the subscriptions to TextChanged so the names become true. I don't want that. It changes when the logic runs, including during loads, and it would re-run executeTimeChanged on text edits rather than only on selection changes. The subscriptions are correct and the names are wrong, so I'll rename the three methods to the ComboBox_SelectedIndexChanged pattern and update the three += lines in the designer section to point at the new names. The method bodies stay exactly as they are.

The rename is only safe if nothing else refers to the old names. Other places in the form might call them directly to refresh button states after loading. I still need to search the project for any other use of the three old names and update it. If a leftover reference exists, the compiler will flag it, so a build will catch it. No behaviour changes, so no new test is strictly required. A quick manual check is still worth doing: pick an item in each combo box and confirm that the play button enables and that the time recalculation still happens.